In UnitLevelUp, the two loops that walk dataContainer.UserCardList declare their element as UserCard, which no longer matches the list's element type. That probably stops the unit level-up screen from building. The card detail and the favourability display need to compile and behave as before.

SetCardDetail and the favourability-max block both loop over dataContainer.UserCardList with a UserCard loop variable. Inside, they match each card's user_card_id against dataContainer.QuestCardList[nDataID].user_card_id. The list probably holds the LitJson.CalreTo.UserDetailCardContainer type now. Related files are moving to CalreTo-qualified names as well, such as CalreTo.LordeNo response types. So the foreach declaration is likely a compile error, or at best a bad cast. The fix is to declare the loop variable as LitJson.CalreTo.UserDetailCardContainer in both loops.

I am writing the fully qualified name instead of adding a using directive. That keeps the change local and avoids clashing with whatever UserCard still refers to. The loop bodies read user_card_id and level data, so I still need to check that the container exposes the same field names. A test should confirm that a matching card is found, that before/after stats still use the quest card level and the current level, and that IsMax still caps at FAVO_MAX.